Timeline nodes expose their identifier and their node type under short, meaningless member names, and several related types do the same: parent, period events, target-finish statistics, and the activity and phase on event props. The details code that switches on node type, and the code that computes push and pull shifts, is hard to read and review because of this, and mistakes hide easily. I want these members reached through clear, descriptive names everywhere they are used. Behaviour must stay exactly the same, including the details shown for each node type and the "Unexpected value" error.

The details builder reads the node's identifier from `timelineNode.cge` into `nodeId` and switches on `timelineNode.cgf`, which is the node type. It then passes that same `cgf` value as an argument to `edk`, `edl`, `edm`, `edn` and `getScheduleRevisionDetails`. The default branch interpolates it into the "Unexpected value" exception. None of this is wrong. The problem is that a reader cannot tell that `cge` is an id and `cgf` is the type union without looking up the node definition.

I could add a local alias such as a `nodeType` variable at the top of the method. That only helps here, though, and every other caller would still carry the cryptic names. The better fix is to rename at the member level, so the node exposes `Id` and `NodeType` and each use site reads plainly. The same reasoning applies to the neighbouring types. The parent link becomes `Parent`, the per-period event array becomes `Events`, and the improper-progress props expose `activity` and `phase`. Period props expose `stats`, and `TargetFinishStats` gets readable backing fields behind its existing `pushed`, `pulled`, `revisionPushed` and `revisionPulled` accessors. Callers such as the schedule-event details then compute the day shifts as pushed minus pulled, which makes the arithmetic obvious at a glance. I am leaving the helper names `edk` through `edn` alone for now, because they are separate work.

This is a pure rename, so the pattern matching does not change. The `TimelinePeriod` type pattern and the `Tag` property patterns stay the same, as do the tag checks against 0 and 7 elsewhere. The value interpolated into the exception message is the same object, so its text does not change either. The compiler should catch every stale reference. Reflection or serialization that depends on field names might not be caught, and since these types are marked `[Serializable]` that is worth a look. All other callers of the old names, including the program's node-lookup helpers, have to be updated in the same change.

Tests should confirm that behaviour is unchanged. Details for each node type should still dispatch to the same helper and receive the node's id and type. An unmatched type should still throw with the "Unexpected value" text. For a period with known pushed and pulled minutes, the computed day shifts and the current date should come out the same as before.